The escape menu now takes a moment to show: it fades in, and it fades behind the daily missions. Tests that assert it is open, or that click its buttons, right after opening it break or read too early. They should wait until the menu is actually usable before checking labels or clicking.

The test clicks the board's MenuButton, finds the EscapeMenu, and asserts at once that menu.gameObject.activeSelf is true. Then it checks that Resume, Options, Missions, Guide, Concede and Suspend all have labels and clicks the chosen button. With the menu fading, being active no longer means its buttons take clicks. So the activeSelf check can pass while the later Click lands on a button that is not interactable yet, or the check can be made before the menu has settled. Rather than keep a bare active check or add a fixed frame count, I wait through Engine.RunUntil for up to 5 until button(menu).Instance.IsInteractable(). I fail with "the escape menu did not show" if it never does.

Waiting on the very button I am about to click covers every case this test is run with. The same pattern is needed in the other places that open the escape menu and go straight to Concede, Resume or Options. Those should wait on that button's IsInteractable instead of activeInHierarchy. The options path should skip OnBackButtonPressed when the menu is already in the hierarchy. A separate test should pin down the fade behind missions: a click at Concede's spot reaches the overlay, and the menu button closes both.